Many integration tests end by clearing the saved asset bundles themselves, each with its own call at the end of the test body. When a test forgets that call, or fails before reaching it, the bundles it saved leak into the next test, and that test no longer starts as a first start does. Test teardown itself should guarantee the clean state. The repeated send-and-wait helpers should also be shared instead of copied into each test class.

Right now the town edit tests end with an explicit AssetBundleManager.ResetAssetBundles(true), as do the menu, start, home and login-bonus tests. Because the call sits at the end of the test body, a failed assertion skips it, and the next test finds bundles already saved. Its download path is then skipped, which can hide or cause failures. TestData.EndProgram already runs from Dispose to clear scenes and the player loop. It is the natural place for the reset, because Dispose runs even when a test fails. I move the reset there, update its summary, and drop the per-test calls. The home and login-bonus tests need their Dispose switched from PlayerLoop.Reset to EndProgram so they get the reset too.

There is also duplication to clean up. Several classes copy the start-then-wait-for-frames logic, and the full login sequence is written out more than once. I make this file's Run(WebApiBase) internal so other classes can use it. Task runs go through ChatTests.RunTask, and the login sequence through MenuTests.LogIn. The check that matters is order: a test that starts right after a failing test must still download the bundles, as a first start does.